The CLT and OAK ribbons have only Elements and Truss buttons. Document-wide jobs such as numbering, tag insertion, assemblies and truss volume have no menu. Users need a Document button, placed first on the ribbon, that opens a menu of those jobs in either edition.

Each ribbon button in the menu setup is a key paired with a command type. Every command class here is a read-only, manually regenerated IExternalCommand whose Execute just calls MenuOpener.Open. It passes the application, the view model's Disposed flag and a factory for the view model. So the cleanest way to add a document menu is another class of the same shape, cDocumentMenu, backed by DocumentAsyncMainViewVM, and registered as "cDocumentMainView" ahead of the Elements entry. Building the menu some other way would skip the "open once" guard that the Disposed flag probably gives.

The existing menu tests need updating. The ribbon order becomes Document, Elements, Truss. The first label becomes "Insert tags" for CLT and "Number types" for OAK. Document entries should be checked per edition: numbering, truss volume, assembly and tags. Some Document jobs probably change GLOBAL_STATE.FRAME_HOST_TYPE, so the test harness should save and restore it. The settings-dialog helper also has to become shareable so the numbering-rules test can use it.